Two problems in our shared utilities. Looking up a key in a "key=value" list matches the end of a longer key: asking for B in "XB=1\r\nB=2" returns "1", and the comma-separated variant has the same flaw. A lookup must match only the whole key. Separately, the console-app runner hangs when the child writes a lot to stdout before it has read all of its large stdin. It must also not lose a stdin write error, must stop the whole process tree on timeout, and must not return partial output.

The two key lookups, one for newline-separated lists and one for comma-separated lists, find the key with `list.IndexOf(key + "=")`. That finds the first place where the text `key=` appears anywhere, including inside a longer key. So in "XB=1\r\nB=2" the lookup for "B" lands inside "XB=" and returns "1". The key has to start at the beginning of the list or right after a separator. The simplest way to enforce that without rewriting the parsing is to put the separator in front of the list and search for the separator followed by `key=`. The separator is "\n" for the newline version, which also covers "\r\n" because "\n" is the character right before the key, and "," for the comma version. Because one character is added in front, the index found in the prefixed string is exactly where the key starts in the original list. The existing `Substring(fPos + key.Length + 1)` therefore stays correct without any offset change.

In the console runner, the tasks that drain stdout and stderr into the MemoryStreams are created only after the stdin write finishes. Take a child that produces a lot of output before it has consumed its input. Its stdout pipe fills up and it blocks on the write. Meanwhile we are blocked writing a large input to its stdin, and nobody is reading. That is a deadlock, and the timeout never gets a chance to act because `WaitForExit` is not reached yet. The fix is to start both reader tasks before any input is written. Moving the existing block up is enough. The `using` declarations for the streams stay as they are.

The stdin write catch sets `error`. Later, `error = msErr.ToArray()` overwrites that message on the normal path. I want to keep it and append stderr after it, so I add a trailing newline to the message. I also close stdin inside the catch, so the child sees end of input instead of waiting on a half-open pipe.

On timeout, `Kill()` only ends the direct process. If the command runs through a shell, its children survive, keep the pipe open, and the readers never see end of stream. `Kill(true)` ends the whole tree. After killing, I wait briefly for the readers, up to 2000 ms, so they finish before the `using` scope disposes the streams they write into. On normal exit, the current code waits 2000 ms for the readers and ignores the result, so output could come back truncated with a success status. I would rather wait up to `timeout` and treat an unfinished read as a timeout failure. A detached descendant still holding the pipe is the likely case there.

I thought about switching to the event-based `BeginOutputReadLine`, but that is line and text oriented. This API returns raw bytes, so keeping `BaseStream.CopyTo` fits better.

Tests should pin both fixes. "XB=1\r\nB=2" with key B must give "2", and "XB=1,B=2" through the comma lookup must also give "2". For the runner, use a shell command that first writes 300000 bytes and then counts its input, such as `head -c 300000 /dev/zero; wc -c`, fed 300000 bytes with a 20000 ms timeout. Run it inside a task with an outer wait, so a deadlock fails the test instead of hanging the suite. Assert success and that the output ends with "300000\n". A timeout case, where a long-running command returns false, is probably worth adding too.